The JPEG compression helpers in WeChatPromotion each copy the quality argument into a separate local before building the encoder's Quality parameter. The copies add noise and nothing else. Pass the caller's quality straight through, with output unchanged.

In this method, `quality` is copied into a local `imageQuality` that is used only once, to build the `EncoderParameter` for `Encoder.Quality`. A sibling helper does the same with `quality_`. There the comment says `quality_` is a long, which picks the long constructor that the Quality parameter expects. The local therefore only renames the value and does not change its type, assuming `quality` here is also declared long. I still need to check that declaration in this method. If it turns out to be int, an int widens to long implicitly, so overload resolution should still pick the long constructor. I would rather confirm that than assume it.

I am removing the local instead of keeping it "for clarity", because its name adds nothing over the parameter. In the sibling, the useful range note (0~100, higher is better) moves into the existing comment, so it is not lost. Any other helpers that copy `quality` the same way should get the same treatment. A test should compress a sample image at a few quality values and check that the encoded output matches what it was before the cleanup.